On Mono, if a user opens the print preview and then clicks Print on the same options form, nothing reaches the printer, because the job is rendered like another preview. Separately, text in the printed table can come out cut off at its edges. Printing after a preview should go to the real printer, and cell text should appear in full, because users expect preview-then-print to work.

btnPreview_Click sets Landscape on Pdoc's DefaultPageSettings, hands Pdoc to a PrintPreviewDialog and shows it. Under Mono the preview dialog seems to put its own preview controller onto the document and leave it there. A later btnPrint_Click then renders through that controller and not to the printer. The most contained fix is to read Pdoc.PrintController before the dialog opens and assign it back after ShowDialog returns. Creating a new StandardPrintController in btnPrint would also work. I prefer restoring whatever the document had, because it respects any controller that was set on purpose elsewhere. That still needs a check. The restore runs after the modal dialog closes, so closing the preview any way at all still resets the controller.

In Pdoc_PrintPage the StringFormat only uses NoWrap. As I understand it, text is then clipped to its layout rectangle, so cells whose computed width is slightly too narrow lose characters. Adding NoClip lets the text draw in full, with a risk of slight overlap into the next column. To test it on Mono: preview, close the preview, print, and confirm the output reaches the printer and no column text is cut off.